The V_2_1 Configuration Phase test cases still refer to the old short enum names, SectionID.Cfg and MsgType.MSG_CFG. Those no longer match the descriptive naming now used elsewhere, such as SectionID.Configuration_Phase, MsgType.Configuration and MsgType.Signal_Strength. These tests should use the current names so they build against the renamed enums and stay consistent with the rest of the suite, without any change in behaviour.

This test starts its case with StartTestCase_V_1_3(5, CoilType.D390, SectionID.Cfg, …). When it builds the expected status message, it defaults mtype to MsgType.MSG_CFG. If the Valmedex13 entry is present and isActive, it switches mtype to MsgType.MSG_RESPONSE_PARAMETERS, and otherwise it sets MSG_CFG again. The enums are being moved to descriptive names, so SectionID.Cfg becomes Configuration_Phase and MSG_CFG becomes MsgType.Configuration. The V_2_3_1 tests are moving from SectionID.Configuration to Configuration_Phase as well. If I leave the short names here, this file probably stops compiling once the old members go away. I could keep aliases in the enums, but that leaves two names for the same value, and the sibling Configuration Phase test files are taking the direct rename anyway.

I swap only the identifiers. The Valmedex13 branch, the MSG_RESPONSE_PARAMETERS path, the MsgDecodedEnum.cfg argument and the payload masking all stay as they are. The redundant else that reassigns the default is odd, but I keep it so the change is a pure rename. One thing does shift: strReceivedExpData formats mtype with string.Format, so in the sibling file that shows it, the expected-data text changes from "MSG_CFG" to "Configuration". Any log or report comparison that matches that text needs a look. A test should confirm that the suite builds and that the Configuration Phase cases still match the same packets under both Valmedex13 settings.